When both sides have zero units, the game's point bar breaks. The percentage calculation divides by a total of zero, so the bar widths turn into garbage instead of a sensible split. With no units anywhere, the bar should show an even 50/50 split and still fill its full width.

In BUI_Game_Point the code adds the left and right counts into m. It then computes each side's share as l*100/m and r*100/m as floats. Each share is scaled by 7.28 to give a sprite width, and when m is nonzero the two widths sum to 728 units. The existing comment admits that m can be zero. In that case the float division gives NaN, and that NaN goes straight into localScale.x. The simplest fix is to treat m == 0 as an even split and give each side 50. That keeps the 728 total as a true invariant, so I'll update the comment to match. Guarding each side's expression directly avoids reshaping the rest of the method.

A test should set the inside_count of both towers to zero and refresh through MapManager.UpdateCharCountInGame. It should then check that the left bar's x scale is 364, which is half of 728.